The dungeon uid in the enter-dungeon reply is held as an unsigned 64-bit value on the client, both in the packet and in the player's stored state. It should be a plain signed 32-bit id everywhere, so it decodes and compares consistently with the rest of the dungeon handling.

Right now `PKS_ZC_ENTER_DUNGEON` declares `_DungeonUid` and its `DungeonUid` property as `ulong`. They are mapped as protobuf member 3, required, with `TwosComplement` format. `PLAYER.DungeonUid` is also `ulong`, so the value is carried through as unsigned 64-bit. Our dungeon uid is probably a signed 32-bit field on the wire. If so, reading it as `ulong` disagrees with it. A negative value sent as a 32-bit varint would come back as a huge number instead of the real id. I could keep `ulong` and cast at each use. That only hides the mismatch, and the casts would spread. So I change the field, the property and `PLAYER.DungeonUid` to `int`. Member number 3, `IsRequired`, the name and `TwosComplement` all stay as they are, so only the CLR type changes.

I still need to check that the server field really is int32. Any uid above `int.MaxValue` would no longer fit. Every place that reads `PLAYER.DungeonUid`, or copies it into an outgoing request, needs a look. Any other packet class carrying the same uid should get the same type. A test should deserialize a message whose field 3 holds a negative int32 and a positive int32, and assert that `DungeonUid` returns exactly those values.